In the journal, going forward to the last page hides the next-page button as it should. But paging back to the first page leaves the next button hidden, so the reader can't move forward again without closing and reopening the journal. Returning to the first page should bring the next button back.

In JournalScript, the branch for currentPage == 0 hides backPage and leftPage and activates rightPages[0], but it never touches nextPage. Stepping forward probably hides nextPage once the last page is reached. In a short journal, where the last page and the first are one step apart, going back reaches the zero branch with nextPage still off. No other branch re-enables it on the way down, so the reader is stuck. The simplest fix is to set nextPage active in that first-page branch, next to the backPage toggle. That states the visibility of the first page outright instead of depending on whatever state came before. A more general recompute of button visibility could also work, but I should check whether journals with more pages hit the same problem through a middle-page branch.

The test uses a two-right-page, one-left-page journal, built by trimming the arrays on the live JournalScript. It presses NextPageButton and checks that the button disappears. Then it presses BackPageButton and checks that RightPage0 and NextPageButton are both present again.